Several drawing helpers produce wrong output. Rotating a non-square image by 90 degrees either way leaves it offset and clipped, because it does not land inside the new bitmap. A routine that paints through a GDI region leaks a handle on every call, which adds up in long-running sessions. Converting a colour with hue exactly 1.0 from HSL to RGB gives gray instead of red. The navigator's "Information" flag draws its "i" glyph at the top-left corner rather than at the flag's position. All four should behave correctly.

Rotation first. After RotateTransform(90), the image spans its local x range as device y and its negated local y as device x. To land inside the bitmap, the image has to be drawn at a negative y equal to its height, but the code uses the width. The -90 branch has the mirror mistake: it uses the height where the x shift needs the width. With square images the two are equal, which probably explains why this went unnoticed. I'll swap the dimensions in both calls and keep the existing one-pixel shift. A test should rotate a clearly non-square image both ways and check that corner pixels end up in the expected corners.

In the region-painting method, the finally block releases the HDC and deletes the brush but never deletes hrgn. I'll delete it there too. I still need to confirm that hrgn is always assigned before the finally block can run, and that nothing else frees it or needs it afterwards.

In the HSL conversion, h is scaled by 6. An input of 1.0 becomes 6, which matches no sextant case, so r, g and b keep the gray value set before the switch. Hue is circular, so 1.0 should behave like 0. I'll subtract 6 once h reaches 6 and update the comment to match. A test should check that hue 0 and hue 1.0 give the same colour.

Finally, the Information flag passes 0 and 2 to DrawString, unlike the other shapes, which draw at x and y. I'll draw the glyph at x, y + 2.